The Model's UI-thread work goes straight through MVVM Light's static dispatcher helper, so the Model cannot be run in a unit test, where no dispatcher exists. We want to be able to give the Model a different way to run that work. Tests could then drive a journal session end to end: starting it, finishing a measurement, saving it and opening it again. The view models that switch tabs in the measurement view must keep working exactly as now, with the move to the chosen view and the tab notifications still queued on the UI dispatcher.

In this view model, ChangeToWaveView, ChangeToAdditionalView and the main-view switch above them call DispatcherHelper.RunAsync without a namespace. That name currently resolves through the imports to GalaSoft.MvvmLight.Threading.DispatcherHelper. Each method queues _collectionView.MoveCurrentTo on the UI dispatcher, sets the four Is…CurrentContent flags directly, and then queues NotifySelectedTabChanged behind the move. That way the notifications are raised again after CurrentContent has changed.

To make the Model testable, I'm adding a dispatcher abstraction to the project. It probably sits in a namespace these view models already import, and its type or member names overlap with MVVM Light's DispatcherHelper. Once it exists, the bare name DispatcherHelper could become ambiguous or bind to the wrong type here. I could rename the new type, add an import alias in every affected file, or inject the abstraction into this view model as well. Injection would widen the change to view models that don't need to run in tests. An alias would add a second name for the same class. Writing GalaSoft.MvvmLight.Threading.DispatcherHelper out in full is explicit and keeps each call bound to the same static class as before.

Behaviour should stay identical. Each call still goes through RunAsync, which probably still needs DispatcherHelper.Initialize to have run on the UI thread. The ordering also stays the same: move first, then the flags, then the queued notification. The same qualification is needed wherever the unqualified name appears: the session list view model's scroll-after-add, the export helpers' CheckBeginInvokeOnUI calls, and the activation wizard's state setters. A few unrelated lines in those files need changing alongside. The main check is that the solution builds and that switching tabs still updates CurrentContent and raises the tab notifications. The new Model test, which uses an inline dispatcher, should cover the end-to-end session path without needing a UI thread.